The total-count box (Txt_Tedakolj) on this form is often wrong, and sometimes the form crashes. When the user clears a box or types a non-number, the form throws instead of treating that entry as nothing. Loose units typed into Txt_Tedadj are left out of the total in several size setups, including the one where all four sizes are set. Some combinations of entries leave the total unchanged, such as a pack entry when only pallet and pack sizes are set. I want every entered pallet, carton, pack and unit counted in every setup, and I want empty or bad input read as zero.

Right now Txt_Tedadj_TextChanged picks a branch based on which of palet, karton, baste and tedad are zero. Within each branch it checks which text boxes equal the string "0", then builds Txt_Tedakolj from int.Parse on those boxes. int.Parse throws on empty or non-numeric text. The string comparison does not treat an empty box as zero, so clearing a box sends that text straight into int.Parse and throws, inside the very handler that runs on every keystroke.

The worst branch is the one where all four sizes are non-zero. It has three sub-cases keyed on pallet, carton and pack entries, and all three require Txt_Paletj to be something other than "0". Someone who enters only cartons and packs therefore gets no update at all. None of the three adds Txt_Tedadj's own value, even though this handler fires when that box changes. The comment's own worked example, 2 pallets, 3 cartons and 4 packs with sizes 5, 6, 7 and 8, stops at 3560 and ignores the units.

Other branches have the same gap. The branches for karton, baste and tedad set, for palet, baste and tedad set, and for palet, karton and tedad set all leave the units out. The palet-and-baste-only branch matches only when Txt_Bastej is "0", so a non-zero pack entry falls through every branch and the total goes stale.

I could patch each sub-case one at a time, but in the all-sizes branch the sub-cases only skip terms that would be zero anyway. One expression is enough: pallets times all four sizes, plus cartons times baste and tedad, plus packs times tedad, plus loose units. That works once a zero or empty entry reads as 0. So I'm replacing int.Parse everywhere with a small helper, ParseCount, that returns 0 for empty or non-numeric text. This removes the crash and makes the collapsed formula correct. With the comment's sizes and 2, 3, 4, 5 entered, the total becomes 3360 + 168 + 32 + 5 = 3565. I'll rewrite that comment, and the int.Parse note above it, to match.

For the other branches, I'll keep the existing structure to keep this change small and only fix the formulas. Where tedad is non-zero I add ParseCount(Txt_Tedadj.Text) to each formula. I'll also add the missing palet-and-baste branch for a non-zero pack entry, which gives pallets times palet times baste plus packs, and update the comment that said no branch matches. Branches where tedad is zero don't get the unit term, since there is no unit size to count against. Sub-cases that run only when Txt_Tedadj is "0" add nothing, which is correct.

Some edge cases remain. The "0" string checks still decide which sub-case runs, so "00" or an empty box counts as non-zero there. With ParseCount, though, those entries contribute 0, so the result is right and nothing throws. Large entries could still overflow int, and I'm not changing that here. The other TextChanged handlers for the pallet, carton and pack boxes probably share this logic and may need the same treatment. I still need to check them.

Tests should pin down four cases. First, 3565 for the all-sizes example. Second, an empty or non-numeric box in any field leaves the form working and counts as zero. Third, in the all-sizes setup with pallets at "0", the cartons, packs and units are still summed. Fourth, in the palet-and-baste-only setup, a non-zero pack entry is added to the pallet product.